Tests that save the game leave their save files behind in Data/Saves. Slots 7 and 9 stay on disk after the test run and can leak into later runs or other tests that list or load saves. Each test should clean up the save files it writes.

The save test calls Game.SaveGame(7), then reads Data/Saves/7.sav with File.ReadAllBytes and checks the serialized ints and booleans. Nothing removes the file afterward, so it stays on disk. In the other test file the cleanup already deletes 8.sav but not 9.sav, which that test probably creates while it runs. Leftover slots can change what a later test sees, for example a save list or load menu that is not empty.

The simplest fix is to delete the file right after reading it. ReadAllBytes has already loaded everything into a MemoryStream, so the BinaryReader no longer needs the file, and the delete happens before the asserts. A failing assertion therefore still cleans up, which a delete placed after the asserts would not do. I would rather not use a try/finally or fixture teardown for this one-off case. In the other test I add the 9.sav delete next to the existing 8.sav delete. The assertions themselves stay the same.